Several files carry casts that do nothing: lambdas handed to the dispatcher or Task.Factory.StartNew are wrapped in (Action) or (Func<...>), and both operands of a division are cast to double when one is enough. This noise makes the code harder to read and raises redundant-cast warnings. The casts should go, and behaviour must not change.

In this file, the progress update posts `waitScreenInfo.BytesTransfered += offset` to the UI thread through `Dispatcher.Invoke(DispatcherPriority.Normal, (Action)(() => ...))`. `progressCount` is computed as `Math.Ceiling((double)bytesRemaining / (double)bytesWritten)`. A single cast on the divisor is enough, because C# promotes the other int operand to double. The result stays the same, including the case the comment describes, where a zero `bytesWritten` makes the quotient infinite before the int cast. So I keep `(double)bytesWritten` and drop the other cast.

The lambda cast is less obvious to remove. Without it, the overload has to be picked from the lambda itself. That probably depends on the compiler's language version and on which `Invoke` overloads are available, so I need to confirm the project builds and binds to the Action overload. The same cleanup applies across the sibling files: the RSS feed, Focas, document and view code. A build plus the existing progress-reporting checks should show that the byte positions and percentages are unchanged.